Categories should be able to carry an image, just as menu items can, and the category form should let the user pick one. Picking should behave exactly as it does for items: the same folder handling, the same over-long-name message and the same centred 300×300 JPEG crop. Today that behaviour is tied to the item form, so the category form cannot offer it. The crop result should also be checkable in automated tests. Deleting an item must not fail when no user is logged in, as can happen in tests; the log entry should still be written.

Today the item form's handler does everything in one instance method. After its early-return guard, it ensures the image folder exists and opens an OpenFileDialog. It then either copies the chosen file into App.ImageDirPath or runs it through Magick to scale and centre-crop it. In both branches it writes straight to item.ImageUrl and sets FormIsDirty. Because the result goes into the item and the view model's own dirty flag, nothing else can reuse it. The category form's view model needs the same picker, and its only job is to put a file name on category.ImageUrl and mark its own form dirty.

I will split the work by responsibility. The item handler keeps its guard, calls a static ChooseImage, and applies the result only when it is not null. ChooseImage returns the file name relative to the image folder. It returns null whenever nothing was taken: the dialog was cancelled, the name was too long (that path currently just returns after the message box), or the crop failed and the catch runs. Each caller then decides what "dirty" means for its own form. The other option is to pass in a callback or the target object, but that would push knowledge of items and categories into the picker, and a return value is simpler. ChooseImage must be static so that CatDataFormViewModel can call ItemDataFormViewModel.ChooseImage without an instance. That means IsImageAcceptableSize, which it calls, has to become static too. It does not appear to touch instance state, but I should confirm that nothing else inside ChooseImage does.

I will also move the resize-and-crop body into its own static CropImage(inputFilePath, imgFilePath, origWidth, origHeight), so a test can drive it without a dialog. While doing that I take the output name from Path.GetFileNameWithoutExtension(inputFilePath) instead of inFileInfo.Name. The stem is the same, so the "_Crop.jpg" name does not change. The Magick calls need updating to match the Magick.NET API we build against: the resize geometry takes unsigned sizes, so newWidth and newHeight are cast to uint, and RePage becomes ResetPage. The scaling rule itself stays as it is. The image is resized only when both sides exceed the maximum. The shorter side goes to exactly the maximum, with the ratio kept as a decimal and rounded once. Images with one side at or under the limit go straight to the centre crop.

There are edge cases to keep in mind. A source image smaller than 300 on a side goes through the crop unchanged in that dimension, so the output can be smaller than 300×300. I am not changing that behaviour here. Writing the crop overwrites any existing "_Crop.jpg" file with the same stem, as the comment already says. The copy branch still relies on the earlier loop having chosen a free name, so the copy with overwrite set to false should not throw.

Separately, the delete confirmation logs Repository.Instance.LoggedInUser.Name. When no one is logged in, which is the normal state in tests, this throws after the user has already agreed. Using LoggedInUser?.Name keeps the log line and avoids the crash. The new category confirmation does the same.

For tests, I want to call CropImage on generated images and check the output. A landscape image larger than the maximum on both sides, such as the 1200×800 case in the comment, should come out exactly MAX_IMG_WIDTH by MAX_IMG_HEIGHT with no page offset, written as "<stem>_Crop.jpg" in the target folder. A portrait image should do the same. An image under the limit on one side should skip the resize. Deleting an item with LoggedInUser null should not throw.